The FrmTOPกระจาย form never runs its load or closing logic. On open, Return3ตรง, ReturnNUMBER and IS_กระจาย are not reset. On close, CUST_ID is not cleared. Values left from an earlier session or customer can therefore leak into the next one. Both handlers should run as the form opens and closes.

FrmTOPkeep_FormClosing and FrmTOP_Load in FrmTOPกระจาย are plain private subs with event-handler signatures but no Handles clause. Nothing wires them to the form's events, so as far as I can tell they never run. The closing sub is supposed to blank CUST_ID. The load sub clears Return3ตรง and ReturnNUMBER and resets IS_กระจาย. Because neither runs, state from a previous open carries over. The same pattern appears across the sibling FrmTOP* and FormGarphTOP forms, so I'm fixing them all together.

The handler names don't match the form. It's "FrmTOPkeep" in a class called FrmTOPกระจาย. Renaming them is tempting, but I'm leaving the names alone. I'll bind each sub with Handles Me.FormClosing and Handles Me.Load rather than doing AddHandler in the constructor. That keeps the binding next to the code and matches the other forms. I still need to check that nothing else, such as the designer file, already wires these handlers. If something does, they would fire twice.

A test should open the form, close it, and confirm CUST_ID is empty. It should then reopen the form and confirm Return3ตรง and ReturnNUMBER start out empty.